Running a word search on a column marked as an analyser column (ma="True" in the schema) should be refused with an error. Today the refusal probably leaves the table unusable, so later reads such as GetAllData fail. The search should fail cleanly and the table should stay readable.

BuildField in the units layer closes fs as its first step. Only then does it adjust the index for extraIdField and branch on overideString. Building field data is not supported for an analyser column, and the refusal for such a column probably comes only after fs.Close has run. That would leave the table's stream shut and break every later read. I could reopen the stream in a catch block or guard earlier in SearchIn. Guarding at the top of BuildField, before fs.Close, is simpler, and it covers every caller that reaches this method. The guard applies when c.Ma is set and the field is treated as a string, either through overideString or because c.Type is String. It throws "Cant Build MA Data... ". A non-string analyser column built without overideString still goes through the normal path.

The test exports one Books row and one Chapters row. It rewrites schema.xml so the arabic="True" column also carries ma="True", then opens the table through TablesManager. It asserts that SearchIn on Title with Exact and Virtual throws a plain Exception, since Assert.Throws needs that exact type. It then asserts that GetAllData still returns "Ahmad Ali" as the Author of the first row.